Printing a document re-opens the working copy only to count its pages, even though the viewer already knows how many pages the document has. That extra open and close slows printing down and adds a reader whose cleanup clutters the print path. Also, after closing Preferences, the form copies the pencil colour, pencil width and stamp type into fields, although those settings are read from the registry whenever they are used. Only the text-comment choice needs to be taken over, so the redundant reads should go.

In the print handler, the code sets the dirty flag when needed, then opens the working copy into `_reader`, reads `NumberOfPages`, and closes it. It does this only to set `MaximumPage` on the new `PrintDocument`. A `finally` block closes `_reader` again. The navigation combo `hToolcmbNavigation` already holds one entry per page, so its `Items.Count` gives the same total. Using it drops the file open and makes the `finally` block unnecessary. I should check two things: that the combo is always filled with exactly one item per page before printing is possible, and that no other code in the print path depends on `_reader` having been opened here. An empty document would give a maximum page of zero. That case probably needs the same check it needed before.

In `mnuToolsPreferences_Click`, the code reads the whole registry dictionary after the dialog closes. It parses `PencilColor`, `PencilWidth` (with `_ixsaLiaCulture`), `TextComment` and `StampType` into fields. My understanding is that the pencil and stamp read their own settings when they are armed and placed, so those assignments do no useful work. I still need to confirm that no code reads `_pencilColor`, `_pencilWidth` or `_stampType` expecting these values. I keep only `_editTextComment`, because the dialog takes it as input, and I update the summary comment to match.

A test should check that the print dialog's maximum page equals the document's page count. It should also check that changing text-comment in Preferences takes effect right away, and that a new pencil colour or stamp type applies the next time that tool is used.